The formatted hour total in the nursing record rounds exact quarter-hour boundaries up too far. For example, a total with exactly 15 minutes past the hour shows as a half hour, not a quarter hour. Exact 15, 30 and 45 minutes should stay at that quarter-hour value, so recorded hours are not overstated.

The formatting code takes sumHour and returns it unchanged when it is a whole number. Otherwise it turns the fractional part into minutes and rounds up to the next quarter hour. Each test uses a strict less-than against 15, 30 and 45, so a value sitting exactly on a boundary falls into the next bucket. At 15 minutes the first test fails and the result is floor + 0.5. At 45 minutes every test fails and the result goes all the way to floor + 1. That over-rounds every exact quarter.

My fix is to change each comparison to less-than-or-equal and update the Chinese comments to match ("不超过", and "大于45分钟" for the fallback). Restructuring the logic is not worth it. Since sumHour looks like a decimal, the minute value is exact for inputs like 1.25 or 1.75, so the boundaries actually hit. Tests should check 1.25 → 1.25, 1.5 → 1.5, 1.75 → 1.75, a value just over 45 minutes → 2, and a whole number staying unchanged.